Fetching IQ data from the receiver in simulation fails whenever the requested sample type is anything but double: the simulated sine/cosine generator throws an invalid-cast error. Simulated capture should return data for any numeric element type so the receiver's IQ capture can be tested without hardware.

In the simulated branch the generator computes each I and Q sample as a double, from Sin or Cos plus Gaussian phase and amplitude noise. It then stores the value into the generic Data array with (T)(object)(...). That boxes a double and unboxes it as T, which only works when T is exactly double. For float, or probably an integer sample type, it throws InvalidCastException instead of converting. Capture in simulation has only now become reachable, because the mock digitizer raises trigger and done on the sync command, so this path now gets hit.

I'll switch both stores to Convert.ChangeType(value, typeof(T)) and cast the result to T. That does a real numeric conversion for any IConvertible T and keeps double unchanged. A per-type switch would be more code for little gain on a simulation path. Integer types will round the roughly ±1 values, which is acceptable for mock data. The "true power spectrum" branch probably needs the same check. A test should capture IQ as float on the simulated transceiver and check that nonzero samples come back.